When an object is created or updated, its commit logic (for a message: moving it to Entry and summing its attachment sizes) is silently skipped if its meta class has no Eva meta class. The row is then stored half-prepared. A missing Eva meta class should fail loudly.

In the BeforeCreate and BeforeUpdate paths, after the callback handler runs, the code calls `metaClass.EvaMetaClass.CommitInstance(data.Instance)`, but only when `EvaMetaClass` is not null. If that reference is ever missing, the instance is written without its commit step. A message would then keep a NULL size and the wrong state, and nothing would report it. The guard treats a broken mapping as a normal case. I drop the check in both places so the call is unconditional. A missing Eva meta class then throws before the write instead of producing a bad row. I could throw a dedicated exception with a clearer message, but the null dereference already stops the save. That is enough unless someone asks for more.

Before relying on this, I need to check where these meta classes are built. If any persisted class legitimately has no Eva meta class, this turns a silent skip into a failure for it. A test should pin down that a message created through the session and finished with `FinishMessageCreation` is stored in `MessageState.Entry`. Its size should be 0 rather than NULL, since no attachment gets a size. The test can read the row by Oid through a parameterised scalar query. The natural home is beside the existing message creation test, right after the finish call.